When I log on and pick a location whose stored options say SMTP with no login required and port 587, the form shows port 25 instead of 587. Security correctly shows "None", but the stored port is lost. This means a location set up for a non-standard port cannot be tested without re-entering the port by hand after every logon, and a send made straight after logon goes to the wrong port. After choosing a location at logon, the port field should show the port stored for that location, whatever the security setting is.

In the location-loading code, the form first sets the SMTP mailer checkbox and server text, then sets checkBoxAuthentication.Checked, then assigns numericUpDownPort from the stored SMTP_PORT (falling back to 25 when it is missing or zero or less). Only after that does it fill the user name and password and call SetSecurityIndex, either with the stored transport security when login is required or with "None" when it is not. The existing comment already admits that setting Checked can reset the port, which is why the port comes after that assignment.

The cause is the security combo's SelectedIndexChanged handler. For index 0 ("None") it sets numericUpDownPort.Value to 25, and the comment there says outright that this overwrites a port loaded from the database. Because SetSecurityIndex runs after the port is assigned, a location with no login gets SetSecurityIndex("None"), the handler fires, and the 587 just read becomes 25. Other security choices probably have their own port resets in that same switch, so the login-required path may be hit in the same way.

The code already shows a pattern for this: the Checked assignment is ordered before the port so its side effect is overwritten. I will follow that pattern and move the whole credentials-and-security block, both branches, to just after checkBoxAuthentication.Checked and before the port assignment, then update the comment to say both events can reset the port and so the port goes after both. I could instead add a suppression flag to the handler or drop the reset for "None", but the reset is the wanted behaviour when a user picks "None" by hand, and a flag adds state that every handler would need to respect. Reordering keeps the interactive behaviour and fixes loading with one move. The comment in the handler I will shorten to just say "None" resets the port to 25, since loading no longer suffers from it.

Edge cases stay as they are: a missing or non-positive port still falls back to 25, the control's minimum, and a stored port above 999 is still rejected by the control and caught by the surrounding handler. Since the security index is now set earlier, anything later in the load that reads the combo sees the final value, which I believe is fine but will check for the fields that follow (from, bcc).

The test should drive the real logon path. I will call DoLogon through reflection on a shown Form1 and use a timer that answers each dialog it finds open: type ADMIN in the logon dialog's user name, select the test location in the location list, press OK, and close anything else, recording the titles. The test inserts a location T020P with EMAIL_CLIENT S, a local server, SMTP_PORT 587 and SMTP_REQUIRE_LOGIN N, and deletes those rows before and after. It needs the config file in the common application data folder, so it copies the one from the scripts folder if it is absent.

The assertions should pin down that the logon returns true, that exactly two dialogs appeared (logon and location, so no error message box popped up), that the port control reads 587, and that the security combo reads "None". That last check guards against the reorder changing which security is shown.